The backup list in the image catalog still reaches the main window through an older main window view model type. The app now runs on the main window view model that owns the home page, so opening the backup wizard from this list to create or edit a task has to go through that view model. Also, when several tasks are selected, idle network tasks are silently left out of the batch, so the action does not cover everything the user selected. And the empty-list message should depend on whether the file-transfer service is stopped.

Today NewTask and EditTask cast DTLiteUltraBaseApp.m_MainWnd.DataContext to DTLiteUltraMainWindowVM and call HomeHost.Model.CreateBackupWizard on it. EditTaskCanExecute reads DTLiteUltraMainWindowVM.Instance. The main window's view model is now MainWindowViewModel, which gains a static Instance set in its constructor and a HomeHost whose model is the view model itself. I keep both access paths the same and only change the type, so the wizard is still reached through HomeHost.Model.CreateBackupWizard with rootItem.ListChildren and either null or the first selected BaseBackupItem. The `as` cast gives null if the DataContext is some other type, and NewTask and EditTask would then throw. So I still need to check that the main window's DataContext really is a MainWindowViewModel. Instance is null until that constructor has run, so it is worth confirming that EditTaskCanExecute is never queried before then.

When the selection is gathered into networkBackupItems, the loop skips a NetworkBackupItem whose TaskCurrentStatus is ebtsIdle. That makes the batch smaller than what the user picked. I am removing the status check so every selected network task goes in. Items that are not network tasks still take the existing else branch, and I leave that branch alone. Whatever consumes networkBackupItems now also receives idle tasks, so that code needs a look to make sure it copes with them and does not assume they are already running.

UpdateEmptyBackupsText compares against EFTServiceStatus.ebsDisabled, whose prefix does not match the rest of that enum, which is unclear. The intent is to show the EmptySourcesList text whenever the service is not stopped, so the comparison should use efsStopped. The else branch stays as it is. The using directives for ObneVik.Themes and ObneVik.Utils look unused after this. I will drop them and let the build confirm that nothing in the file still depends on them.

Tests should check four things. A selection that mixes idle and non-idle network tasks ends up with all of them in the batch. Non-network items still go through the else path. UpdateEmptyBackupsText sets EmptySourcesList for every status except efsStopped. Finally, NewTask and EditTask reach CreateBackupWizard through the main window view model, with a null item for a new task and the first selected BaseBackupItem for an edit.